Three faults need fixing, each pinned by a regression test. First, reading an Intel hex file whose first record is 16 bytes at 0 and whose next is an 8-byte record at 0x10 wrongly reports the image as 32-bit, although it is plain contiguous 8-bit data. Second, about one ECDSA signature in 256, those whose R or S comes out padded with a leading zero, fails to verify against its own public key, so good firmware signatures are sometimes rejected. Third, the update check builds a Version from the program's ProductVersion, and that string must parse as 1.0.0.

The hex reader has to decide whether an image is 32-bit. It probably does this by comparing the step between the first two record addresses with the first record's length. A 16-byte record at 0 followed by an 8-byte record at 0x10 is exactly contiguous, so it should come out as 8-bit data. The shorter second record probably makes the current check flag it as 32-bit. The fix should measure the address step against the first record's length, not against the second's. My test writes those two records plus an end record and asserts that ReadHexFileAsBin returns true, that hex32 is false, and that the output is the bytes 0 to 23 in order.

For ECC, GenerateSignature returns fixed-width R and S halves. When the DER integer was short, the half is left-padded with 0x00. On verify, the halves are probably turned back into DER while keeping that leading zero. A strict verifier then rejects the integer as non-minimal. Leading zeros should be stripped, and a single 0x00 re-added only when the next byte is 0x80 or above. The sign-bit case and the case where both R and S are short have to keep working too. Since such signatures are random, the test keeps signing until it finds one with sig[0] or sig[32] equal to zero and the following byte under 0x80, then asserts it verifies. It gives up after 5000 tries, far more than needed at roughly 1 in 256.

For the updater, new Version(ProductVersion) throws if the product version carries extra text. That is probably a suffix added at build time, so the likely fix is in the build settings, not in the comparison code. That still needs a look. My test reads the product version of JalraRen.dll next to the tests and expects Version 1.0.0.